Across the controllers and business-logic classes, the all-zero GUID is spelled out by hand as the literal "00000000-0000-0000-0000-000000000000". It is built with new Guid(...) in some places and with Guid.Parse(...) in others, and each call parses the string again at runtime. The long literal is easy to mistype and hard to search for. Some local names, such as emptystationguid and mixStationGuid, don't say that the value is the empty mandator GUID. The code should express "no GUID" in one consistent, idiomatic way, with clearer names, and behaviour must stay the same.

In the transaction controller, every failure or fallback path sets responseStatus.TransactionGuid to a freshly built all-zero GUID. That covers the "1008" early exit, the branches where transactionStatus is null or has no TransactionGuid, the INDOOR_RESERVED and other status branches, and the "1019", "1037" and "1062" failure codes. Further down, a local emptyGuid is produced with Guid.Parse on the same literal before the success check, and the abort and server-response paths do the same. So one value is produced by two different constructors from a hand-typed string in more than twenty places.

Nothing here is functionally broken. The cost is readability and risk. A single wrong digit in one copy would quietly create a different GUID. Then a comparison against "empty" would fail, or a client expecting the zero GUID would get something else, and nobody would notice in review. Guid.Empty is the framework's built-in value for exactly this. It is equal to the parsed all-zero literal, so swapping it in changes no observable behaviour. It also skips a string parse on each request path.

I could introduce a shared static field, for example one empty-GUID constant per class. That would only restate something the framework already provides, and it would add one more name to learn. Using Guid.Empty directly is shorter and self-describing. I'm keeping the existing locals such as emptyGuid, Empty, guest and allStationsGuid where later code refers to them. Inlining them all would widen the change without adding clarity. They just get initialised from Guid.Empty now.

One edge case is the nullable ternaries of the form transactionStatus.TransactionGuid.HasValue ? transactionStatus.TransactionGuid : Guid.Empty. The left branch is a Guid? and the right is a Guid, which already compiled with new Guid(...) through the implicit lift to Guid?. Guid.Empty has the same type, so type inference and the assigned value stay unchanged. Another edge case is the LINQ queries in the WebApi controller that compare s.MandatorGuid against allStationsGuid. Those capture a local Guid variable, exactly as before, so however the query provider treats that captured value is unaffected by how it was initialised.

The same literal also shows up in the business-logic station classes and another API controller, so I'm sweeping those too. Two names there are misleading. In one station class, emptystationguid is compared against station.MandatorGuid, so it really denotes an empty mandator. In another, mixStationGuid plays the same role in the StationType decision. I'm renaming both to emptyMandatorGuid and updating their uses and the nearby comment, so the condition reads as what it is. I still need a project-wide search to make sure no other copies of the literal remain, including in files I haven't opened yet.

Tests should pin down that the failure responses ("1008", "1019", "1037", "1062") still return a TransactionGuid equal to the all-zero GUID. They should also check that the station-type mapping still treats a station whose MandatorGuid is the zero GUID as keeping its stored type. A simple assertion that Guid.Empty equals the parsed literal documents the equivalence that makes this refactor safe to review.